Every call site that turns a JSON string into an object, such as TaskStringEx, UploadInfo, SuccessInfo or VersionInfo, uses a method named SerializeUtils.Serialize. The name suggests the opposite direction and misleads readers. Parsing should be called by a name that says it deserializes, consistently across the codebase.

In this file, two places call SerializeUtils.Serialize with a JSON string, a target Type and ref parameters for the result and an error message. One parses the trimmed resource-list text into TaskStringEx. The other parses the AES-decrypted upload info into UploadInfo. In both, a nonzero return is treated as failure and logged. These calls parse text into an object, so the name is backwards, and it is easy to confuse with a real serialize path. I am renaming the helper to Deserialize and keeping its signature and return convention. That way each call site only swaps the method name, and the != 0 and == 0 checks keep their meaning.

The same mismatch appears across many files, including those handling FormatPaperInfo, SecTransferInfo, Bag_List, VersionInfo and SuccessInfo. All of them have to change together, or the build breaks once the old name is gone. The log and exception texts such as 序列化信息出错 still say "serialize". I am leaving them alone for now, and they may need a look later. A test should pin down that Deserialize still returns 0 and fills the out object for valid JSON. For malformed input it should return nonzero with a message.